The history-folder scan that fills the two snapshot list boxes uses meaningless local names: info, info2, num, item, flag, str2 and str3. A reader has to trace each one to learn what it holds, which slows review of the snapshot-detection logic. Give these locals descriptive names so the method reads clearly. The method must behave exactly as it does now: the same folders are accepted, in the same order, with the same date text shown.

The method clears lboxHistDir1, lboxHistDir2 and mHistDirList, then lists the subdirectories of mHistPath. It keeps a name only if it is exactly 8 characters long and int.TryParse succeeds on it. It sorts the list and renders each entry as year, month and day with the 年/月/日 suffixes, adding that text to both list boxes. The logic is fine. The trouble is that the locals carry no meaning. "flag" hides that it means "parsed as a number". "item" and "str2" hide that they are folder names. "str3" hides that it is the display string. I plan to rename them to histDir, dir, number, dirName, isNumber, histDirName and displayDate.

I'm tempted to tidy the control flow as well. The trailing continue is redundant, the parsed number is never used, and the two nested ifs could merge. But I want this to be a pure rename so that behaviour is clearly unchanged, so I'm leaving all of that for another time. The new names must not clash with fields or other locals in scope. mHistPath and mHistDirList keep their m prefix, so histDir and histDirName are distinct from them, though I should still check the rest of the method. Because no logic changes, the existing expectations are what a test should pin down. Only 8-character numeric folders appear, they are sorted, and "20090215" displays as 2009年02月15日 in both lists.